The in-game currency purchase dialog has its Japanese UI text typed directly into the code: the title, the explanation, the button captions, the shortage notice and every error-dialog message. The title size, explanation size, text alignment and one button type are bare numbers. This makes wording hard to keep consistent with the other dialogs, such as the mail registration dialog, and hard to change in one place later. The dialog's text and these settings should come from the project's shared text and common-setting definitions. Every message should still read and look exactly as it does now.

Right now `PurchaseGameMoneyDialog` builds all of its visible text from inline literals. The title is "Ｇ購入" at size 15f. The explanation is centred with `Align(1)`, drawn at 12f and reads "購入したいＧを選んでください。". The close and two legal-notice buttons carry their captions directly. Error handling calls `CommonDialog.Inst().SetText("エラー", …)` in several places, with "通信に失敗しました。" repeated across the DB error path, validation failure, purchase failure and the login-return path. There are also separate deferred, duplicated and maintenance messages, and an account-reset notice in `CheckSNO`. The parent object name appends "_parent" by hand. None of this is wrong in behaviour, but it is duplicated and scattered.

The real need is consistency. `MailDialog` is getting the same treatment at the same time: its "とじる" caption, its "_parent" suffix and its title font size are moving to shared definitions. So this dialog should use the same `TEXTDefine` and `COMMDefine` entries, and introduce new ones where it has its own text. Reusing `TEXTDefine.CLOSE`, `TEXTDefine.PARENT_STR` and `COMMDefine.DIALOG_TITLE_SIZE` in both dialogs means one edit changes every dialog together. I prefer named entries over a local constants block inside this class, because the connection-failure message and the "エラー" title already appear in more than one path. They should read the same everywhere, not just within this file.

Magic numbers go at the same time, since they have the same readability problem. `Align(1)` becomes a cast of `NATextMesh.AlignType.CENTER`, and `ButtonType(2)` becomes `NAButton.emButtonType.NG`. I need to confirm those enum members really carry the values 1 and 2. Otherwise the explanation alignment and the silver button's look change silently. The same check applies to sizes. `DIALOG_TITLE_SIZE` must equal 15, which matches what `MailDialog` used, and the new explanation size must be 12. Each new `TEXTDefine` string must be copied exactly, including the embedded "\n" breaks. That matters for the two legal-notice captions, the long shortage message with its guardian notice, and the three-line account-reset notice, because these layouts depend on the line breaks. I will leave the `TextColor(1)` and `TextFontSize(8)` calls as they are for now. Only the items listed above are part of this pass.

While I am in the loop that builds the price labels, I will rename the local `mText` to `moneyText`. The short name reads like a member-field prefix, and that is confusing next to the real `m_` fields. The "¥" prefix on the default prices stays as it is.

The edge cases are mostly about which path shows which text. In the shortage branch the dialog re-centres and draws the shortage message, and the else branch redraws the normal explanation. Both must still get the same strings as before. The error-code -1 override must still replace the server message with the connection-failure text. The deferred and duplicated purchase states must keep their distinct messages and must not fall back to the generic one. Every constant I reference has to exist in the shared definition classes with the exact wording, or the build breaks, so those classes need to be updated alongside this file.

A test or manual check should confirm the dialog looks identical before and after. That means the same title, explanation text, size and alignment; the same button captions with their line breaks; and the silver button still showing its NG styling. It should trigger each error path: connection failure, validation failure, purchase failure, deferred, duplicated, maintenance and the SNO reset. In each case the dialog title and body should match the old literals character for character.